The leak-detection coroutine in detectLeaks casts each `FindObjectsOfType(...).Length` to `int` even though the value is already an int. These redundant casts add noise and hide real conversions. The counts should read as plain assignments, and behaviour must stay exactly the same.

While the `continuousUpdate` flag is set or the "l" key is held, the coroutine fills `countList` slots 1, 3, 4, 5 and 6. Each slot gets the number of loaded Texture, Mesh, GameObject, Component and Material objects, with a `yield return null` between queries so the cost is spread across frames. `Length` on the returned array is already an `int`, so the `(int)` prefix does nothing. It reads as if a narrowing happened, and that is misleading in a class meant to catch resource problems. I'm dropping the cast and leaving the loop, the yields and the slot indices alone.

This matches the cleanup I'm doing in the other scripts: `(int)` on int expressions in the scene and game controllers, and `(float)0.25`-style literals in the silo script that become `0.25f`. Those spots need a careful look, because some casts there are real conversions; for example `amountPerGroup[0]` stays cast. Here every cast is a pure no-op, so a compile plus a manual check is enough. With continuous update on, the counts should still appear in the same `countList` slots.